An upgrade button that is still locked can show no lock icon, because nothing in its setup ever turns the icon back on. Separately, when coins fall short and the gap is paid in gems, the gem amount is rounded down, so the player is asked for too few gems. Locked buttons should always show the lock, and the gem cost should cover the whole shortfall.

In Start, the locked branch applies SetStatusDeacive, sets unlock to false and disables animate, but it never touches iconLock. The field's summary says Start and updateState only ever hide the icon. So if the icon object was inactive in the scene or prefab, a locked button shows no lock. I will call iconLock.SetActive(true) in that locked branch and leave updateState hiding it as it does now. I will also update the field comment so it says Start shows the icon while locked. A test should check that a button below levelUnlock has its lock icon active after Start.

In the purchase path, _gemQuantity is (price - coinNum) / exchangeRate using integer division, which truncates. Any shortfall that is not an exact multiple of exchangeRate then asks for one gem too few. Dividing as a float and using Mathf.CeilToInt rounds up, and exact multiples stay unchanged. I only change this line. The _addPrice calculation and the coinNum + _addPrice >= price check stay as they are. Tests should cover a shortfall that is an exact multiple of exchangeRate and one that is not, such as a remainder of 1.